Across the library, call sites use explicit casts that add nothing, mostly on null arguments such as (Type)null, (OpcServiceType?)null and (OpcNodeId)null, and on values that already have the target type. They clutter the code and probably trigger redundant-cast warnings. They should go, as long as every call still binds to the same overload and behaves the same.

In the conversion extensions, the AsDaldaNixObject overloads forward to each other by passing a cast null. Two pass (OpcServiceType?)null for the missing service type, and one passes (Type)null for the missing expected type. AsUaObject also passes (Type)null. The comments next to these calls say the casts choose between overloads: the TypeInfo-and-service-type overload versus the one doing the forwarding, and the Type overload versus the TypeInfo overload "since both accept null". I mean to drop the casts here and in the property node and certificate store code. That is a risk, because a bare null can make a call ambiguous or, worse, bind it to a different overload, including the calling method itself, which would recurse.

For each call site I have to check that overload resolution still picks the same target. I can rely on better-conversion rules or on the out parameter and argument count narrowing the candidates. If any call turns ambiguous or resolves differently, that cast stays. The comments that justify the casts then need rewording or removal so they do not describe a cast that is gone. A test should call each forwarding overload with a value and confirm the result and the isDaldaNixObject/isUaObject flag match the direct call, and that nothing recurses.